The history grouping code in the History controls has names that mislead readers. A private helper called GetHistoryItemsSortedByDateInsideGroups returns nothing. It rewrites each group's Items in place, yet it reads like a query. GetGroupsSortedByDate takes a boolean called AZ, but in a date sort it means "oldest day first", not alphabetical order. Anyone touching these sorts has to read the bodies to learn what the calls do. The names should say what the code actually does, with the sorting behaviour left exactly as it is.

The helper GetHistoryItemsSortedByDateInsideGroups takes a list of HistoryGroup and a newFirst flag. It replaces each group's Items with a stable date ordering and returns void. The "Get" prefix suggests a result that the callers in the folder, letter and date groupings would assign, but they only call it for its side effect. Renaming it SortHistoryItemsByDateInsideGroups matches what it does.

In GetGroupsSortedByDate, the AZ parameter is a leftover alphabetical name. The doc comment already has to explain that true means oldest day first. Renaming it oldFirst makes the parameter explain itself, and the comment, the `if(!AZ)` branch and the final call all move to the new name. The final call still passes `oldFirst ? false : true`. I am keeping that expression as it is, because it is equivalent to `!oldFirst` and this work is purely about names.

These are private members, so the only callers are the three call sites in this class. Callers of GetGroupsSortedByDate pass the argument by position, so they probably don't need to change, though a quick search for named arguments is worth doing. The wider cleanup of vague names elsewhere (single-letter locals, mismatched lambda names) touches other files and has no bearing here. A test should confirm that behaviour is unchanged: folder and letter groups list their newest item first, date groups follow the chosen direction for both the groups and their items, and items with equal CreatedOn keep their relative order.